In CustomDragMenu, ortalasin and gitsin take a GameObject parameter named "ereoa". The name says nothing about what is passed in, so readers must trace the callers to learn it is a world object. Give it a descriptive name so the two methods read plainly. Behaviour must stay the same.

Both methods take the world object the player has picked. ortalasin uses its transform name as the key into hedefler to find the target localPosition of each button. gitsin tweens its transform to Vector3.zero and calls dragEnable when the tween completes. The nearby comment already calls it the world and speaks of World_1, World_2 and World_3, but the parameter is named "ereoa", which is unclear. I am renaming it to "world" in both signatures and at each use: the hedefler lookup and the HOTween target. Nothing else in either method changes. The same cleanup is going through other scripts, such as swl becoming altSagYuvarlaksari and crt becoming cellsLeft.

The rename is local to each method. C# callers pass the argument by position, so they should not need to change. Any named-argument call would break, though, so that still needs a check. If ortalasin or gitsin is wired up through the Inspector or a SendMessage string, that binds to the method name, which stays the same, so it is unaffected. A test should pick a world and confirm two things. First, the buttons still tween to the hedefler positions for that world's name. Second, the world still glides to the origin and dragging turns back on once the glide completes.